Starting a level from the intro's example buttons skips the setup that normal navigation does: the current scene isn't tracked, Earth's ship particles and the hub's audio listener aren't configured, and Back's sound and destination are unclear. Button-loaded levels should match normally reached ones, with Back playing one UI sound.

Today the loading test only checks that each level arrives and that no errors are reported. It taps Back at the top of every iteration after Earth and expects the intro every time. That says nothing about what a button-started scene looks like. `ExampleButton.OnTouch` calls the plain `Loader.LoadScene(scene)`, so it probably bypasses whatever scene bookkeeping and per-scene setup `SpaceLoader` does. I'll route the button through `SpaceLoader.LoadScene`, parsing its `scene` string case-insensitively into `SceneType`. I don't add a parallel string-based path, because one loader keeps the current-scene state consistent.

The test then pins the outcome per level, right after arrival. `SpaceLoader.GetCurrentScene()` should match the level name in lower case. On Earth, the spaceship's single child `ParticleSystem` should simulate in local space. In the hub, the FMOD listener's parent should be `HubShipManager`'s transform. Back moves to the end of each iteration. Exactly one newly created FMOD event whose path starts with "event:/UI/" should follow the tap. The expected destination is the hub from the spaceship and the intro otherwise. That spaceship-to-hub route is an edge case, and it probably needs a look in the back handling too.